Every test class in the DaliProfessional test project carries its own private copy of the same Pump helper, which runs the message loop until a condition holds or a timeout passes. Keep one shared copy so the tests don't drift apart and later fixes land in one place.

Each of these test classes declares a static Pump(Func<bool> done, int seconds). It loops calling Application.DoEvents and sleeping 10 ms until done() is true or the deadline passes, then returns done(). The copies are the same except for small spelling differences. One writes System.Windows.Forms.Application.DoEvents and Thread.Sleep, while the others write Application.DoEvents and System.Threading.Thread.Sleep. Keeping this duplicated means any change to the polling, such as the sleep interval or the clock used, has to be made everywhere.

I'll keep a single Pump as an accessible static member of UploadTests. Each class then drops its private copy and adds using static DaliProfessional.Tests.UploadTests, so the call sites stay exactly as they are. That is less churn than qualifying every call or moving the helper into a new utility class. UploadTests' own Pump probably needs to become internal or public for this to compile, so I still need to check that. The behaviour must stay the same, including returning the final done() result after a timeout. The existing tests cover it, and they should pass unchanged.